The repository data-access code breaks at runtime. Its query methods assume NHibernate hands back an ArrayList and cast to it, and that assumption does not hold, so fetching lists or a single record fails before anything is returned. The recursive delete, undelete and purge of child records also need to read the children from the repository database. Helpers for the data database now sit in the shared base class, so these calls would otherwise go to the wrong database. Repository lookups and cascades should work reliably against the repository database.

Today every query in this repository DAO ends the same way. It calls q.List() or q.SetMaxResults(1).List(), casts the result straight to ArrayList, evicts the entities with HibernateUtil.EvictRepoList and then returns the list or its first element. IQuery.List() only promises an IList. With the NHibernate we now ship, the concrete type is probably not ArrayList, so the cast throws and falls into the catch block. Callers depend on ArrayList, and so does EvictRepoList, so I will keep that type. I'll create the ArrayList myself and use the List(IList) overload, which fills a list I pass in. That works whatever collection NHibernate uses inside. For the single-result method, GetFirstResult on a list that may be empty keeps its present behaviour. Only the way the list is obtained changes.

The second problem concerns the child cascades in DeleteData, UndeleteData and PurgeData. They build a "from Type obj where obj.<parent>=?" query and fetch the children through BaseDAO.GetDataList. BaseDAO is now defined as the data-database twin, opening its session with HibernateUtil.GetDataSession. Left alone, these repository cascades would query the wrong database and miss children or fail. So they have to call RepoBaseDAO.GetDataList, which keeps the same (query, parent, filters) signature. I won't add a direct session query in each method, because the repository helper already does this work.

Other places that call BaseDAO and mean the repository still need a look, and so do any other `(ArrayList) q.List()` casts in the project. A test against a real Firebird database should pin down three things: the repository list lookups return ArrayLists, the single-record lookup returns one object or null, and deleting a repository parent also marks its children deleted, with undelete and purge following in the same way.